The rudder calculation view models no longer build against the current generic data control library. Its property-type vocabulary has been consolidated into fewer, broader kinds, and the validation rule comparison kinds have been renamed, but the rudder bending, horn, pintle and stock screens still use the old names. The bending screen also builds its binding paths from a rudder-data prefix that is never defined. The plugin needs to compile again and show the same inputs, read-only results, tables, charts, notes and validations as before, so the rudder calculations stay usable.

The bending view model fills an item group with DataEntry objects. Each entry names its editor through DataEntry.EPropertyType, using the old values Integer, TextBlock, ObservableCollection, String, ChartData and StringCollection. The other rudder view models use the same enum with Double, DoubleUnit, Bool, Image and TX. The library now offers a smaller set: Numeric, Text, Boolean, Table, Chart and Object. So every old name fails to compile. The validation on the height column has the same problem: it is built with ValidationRuleValueKind.EKind.EQ, and that kind is now spelled EKind_EQ.

There is a second, separate break in the bending view model. Several entry keys are interpolated from RudderDataPrefix, for example the HMbMax, LCoGASub, NoSimplifiedMethod and BendingList entries. Nothing in the class defines that name. The other view models hard-code "RudderData.…" strings, so I'll add a private constant on RudderBendingViewModel with the value "RudderData". That keeps the keys identical to what the resources and bindings already expect. Inlining the literal in each key would also work, but the bending code is already written against a prefix, and a constant keeps the keys in one place.

For the enum I map each old name by meaning, not one for one. Integer, Double and DoubleUnit all become Numeric. TextBlock, String, TX and StringCollection become Text. ObservableCollection becomes Table, ChartData becomes Chart, Bool becomes Boolean, and the bare Image placeholders in the horn view model become Object. The rename has to happen in every rudder view model in the same build, because none of them compile alone. So besides the bending view model, the horn, pintle and stock view models need the same treatment, and in the stock view model the TableHelper using goes away and the Materials import changes form. Other plugin files I haven't opened may still use old names, and the compiler will list them.

The mapping has edge cases I need to check rather than assume. HMbMax, LCoGASub and the stock Section column used to be Integer. As Numeric they may be formatted with decimals, so I should confirm how Numeric formats those values. DoubleUnit entries like HornHeight and HornLambda carried a unit. I need to check that Numeric still shows the unit, probably through the resource metadata. RuleMessages on the bending screen was a StringCollection, and Text may render a collection differently, so the message list needs a visual check. The horn Image entries now say Object, and I want to confirm the library still draws the illustration for them.

Everything else on each entry stays as it is: IsReadOnly, IsVisible bound to SimplifiedMethodAvailable or NoSimplifiedMethodAvailable, TableSelectedItem, TableIsInteractive, NumberOfChilds = 5 on the bending list, the TableColumnWidth of 120 on the Section column, and the way _chartWidth adds up column widths. The height column still compares against 12 with the failure text "value is eq 12". Only the name of the comparison kind changes.

A test should build RudderBendingViewModel and check its entries. It should confirm the keys resolve to "RudderData.HMbMax", "RudderData.BendingList" and "RudderData.RuleMessages". It should check that the BendingList entry is a Table with five children, that the chart entry is a Chart, and that the Section column is Text with width 120. It should also check that the height column's validation still fires for EKind_EQ against 12 with the same message. Similar checks on the horn and stock view models would pin down the Numeric, Boolean and Object mappings.